When the converter hits an unhandled error on the UI thread or a worker thread, it logs the error and shows the message, then simply quits. It never comes back up, even though the handlers clearly mean to restart it. Errors caught during startup also report exit code 0, as if nothing went wrong. After a crash the app should relaunch itself, and startup failures should report a non-zero exit code.

All three crash paths do the same thing. They build the message with GetExceptionMsg, record it with LogHelper.RecordLog, show it in a MessageBox, and then call Environment.Exit(0) followed by Application.Restart(). Environment.Exit ends the process on the spot, so the Restart call is never reached. A crash just closes the app, and the class comment only promises that the process "ends". The catch in the startup path also has a comment admitting it exits with 0 even though it is ending on an error.

In the thread-exception handler and the AppDomain unhandled-exception handler, I want Application.Restart() to run first, so the relaunch is set up. After it I still call Environment.Exit(0), so the failing process really terminates. That matters most when the handler runs on a worker thread, where the message loop can't be relied on to shut things down. In the startup catch I change the code to Environment.Exit(1) and drop the misleading comment. I also update the class summary to say the application restarts.

A manual test should throw once on the UI thread and once on a background thread, then confirm the log entry, the dialog, and a fresh instance. It should also confirm that a startup failure leaves exit code 1.